The command-definition parser uses local variable names that mislead anyone reading it. The variable that holds the class-level CommandDefinitionAttribute is named as if it held a job attribute. The variable that holds a property's CommandParameterAttribute is named as if it held a plain name string. Both IsSupported<T> and AnalyzeBBPConfiguration are affected. These are the methods that decide which command parameters get passed on, and readers keep having to re-check what each variable actually contains. The names should match their contents. Behaviour must stay exactly the same: same exceptions, same filtering, same callbacks.

Right now IsSupported<T> and AnalyzeBBPConfiguration each fetch the CommandDefinitionAttribute from a type. They store it in a variable called jobAttr and throw an ArgumentException if it is null. AnalyzeBBPConfiguration then hands that attribute to cmdAction and loops over the type's properties. For each property it reads a CommandParameterAttribute into a variable called cName and checks FwVersionAttribute against FirmwareVersion. It checks SecVersionAttribute against SecVersion. It skips FWMINOR when SkipFwMinor is set and ANALOG2 when SkipAnalog2 is set. Whatever passes all of that goes to paramAction.

Nothing here is wrong at runtime. The problem is that the names point the reader the wrong way. "jobAttr" suggests some job concept that does not exist in this code. "cName" reads like a string, yet the code dereferences it with .ParameterName, so it is clearly the attribute object. When I read the nested filter, I have to stop and confirm what cName is before I can trust the conditions. The sibling variables fwAttr and secAttr already use an "Attr" suffix that says what they hold. So I'll follow that pattern: cmdAttr for the command definition and paramAttr for the parameter attribute.

I considered a bigger refactor, such as flattening the nested ifs or pulling out a helper that fetches an attribute. I'm deliberately not doing that. The aim is a rename with zero behavioural risk. Every comparison and its order stays as written: the null check on fwAttr or IsValid, the !(secAttr.SecVersion > SecVersion) test, the two skip flags, and the exception message text. The related files get the same treatment: sr becomes sw for a StreamWriter, Copy becomes savedReadTimeout, tmp becomes array, numBeams becomes frequency since it holds Frequency, and p becomes interfaceIndex. None of those change logic either.

Since this is a pure rename, no new test is strictly needed. Existing tests should still show two things. First, a type without CommandDefinitionAttribute still throws ArgumentException. Second, AnalyzeBBPConfiguration still calls paramAction for the same properties under each combination of firmware, SecVersion, SkipFwMinor and SkipAnalog2. A build with no errors confirms that every reference was renamed consistently.